The firmware upgrade screen's status message builder throws when it gets an upgrade error it has no mapping for. An example is a package-not-found failure from the update service. The user should see the generic unknown-error failure message instead of hitting a crash.

Today CreateStatusMessage indexes upgradeErrorToStatusType directly with the UpgradeError it is given. Any value without an entry throws a KeyNotFoundException, and the doc comment on the dictionary even says so. That means a failure the screen doesn't know about, such as PackageNotFound when the registration of the started update gets a 404, breaks message building rather than reporting the failure. I could add an entry for every missing error. That would still leave the next new enum value able to crash the screen. Instead I'll use TryGetValue and fall back to the status already mapped for InstrumentNotUpdatedUnknownError. I'll also rewrite the doc comment so it states the fallback instead of the throw.

The fallback still indexes the dictionary, so it depends on InstrumentNotUpdatedUnknownError keeping its entry. The test I'm writing has the upgrade server answer "updatestarted" with 404 and runs a detected wired upgrade. It parses the error name carried by the event back into UpgradeError and checks that the resulting message's GraphicKey is the generic failure one.